When a customer object is already attached and the caller then sets the customer id, building the request body fails or sends the id under the wrong key. The wanted outcome is one lowercase "id" holding the supplied id, with the customer's other details kept, so the request succeeds.

Right now, when this.Customer is set, the code serializes it with cfg.ApiClient.Serialize and parses the result into a JObject. It then calls Property("Id").Remove() and adds "Id" set to ID_CUSTOMER. When no customer is attached, it only adds "Id". The serializer probably writes the member as lowercase "id", the way the models map to snake_case names. JObject.Property lookups match case exactly, so Property("Id") likely returns null and the Remove call throws. In the other branch the body carries "Id", which the API probably ignores.

I'll use "id" in all three places and keep the remove-then-add order, because JObject.Add throws on a name that already exists. A case-insensitive lookup would also work, but matching the wire name is simpler and matches what the API expects. Another wrapper has the same block, so it needs the same fix. A test should attach a Customer first, then call ForCustomer with the id, and assert that the created payment returns that customer id and still carries the customer's first name.